The hands tests build their own little world. Each one instantiates loose prefabs from content (a car, a wrench, a tool board, spare parts) at made-up coordinates, then pokes private input actions directly. This proves the components work, but not that the actual game room works. The room's car, tools and job cars can be broken while every test still passes. I want these tests to run against the room the player really stands in: its hands-area car and tools, plus cars spawned by real jobs. The player should be driven the way a person plays: teleport, look, interact, press. The tests should also cover taking job-car parts out, putting them back, and fitting a part bought from the shop.

Today every test calls TestGame.Start() and then spawns what it needs. SpawnCar instantiates "Hands/Car" at a fixed point. Spawn<T> pulls "Hands/Wrench", "Hands/ToolBoard", "Hands/SpareHood" and so on, and Child<T> digs slots and nuts out of the spawned roots. Input is faked by firing InputActions fetched through Action(...) or by calling Interact and Hold. Some checks never touch the world at all: the dependency and foreign-part tests only ask CanBeAttached about a CarPart asset loaded from content. So the tests exercise prefabs in a vacuum, not the scene a player loads.

My plan is to resolve everything from the room instead, under "GameRoom/Hands/". I'll use one generic lookup by path, a Car shortcut for "HandsCar", and a start routine that starts the game and teleports the player to "tp 10,0,2.8" in front of the room car's hood. Where a step is a plain player action, I'd rather send the same console lines a person would type, through Host.Program.RunLine: look at a path, interact, press an input for a duration. That tests the room layout and the input bindings together. I'm keeping the direct Interact, LookAt and Action calls where a test needs fine frame control, such as the rusted nut loop and the clip flip. Rewriting those through commands would only blur what they assert.

Grabbing and releasing a car part happens often enough to deserve a small helper. It looks at the part, waits a frame, fires primary performed, waits two frames, turns to the target, waits two frames, cancels and waits 0.4 s. Because of this helper, the separate "drop with nothing looked at" test can go. The wrench test now carries the unbolted hood up into empty air, asserts it is no longer in a slot, and then carries it back into HoodSlot. The trunk dependency check becomes physical too. Carrying the trunk onto TrunkSlot must fail while the hood is present, and succeed once HoodSlot's part is destroyed. The foreign-part theory switches from content keys to the room's own "ForeignHood", "Trunk" and "SpareHood" objects.

There are edge cases in using a shared, pre-built room. The room's wheel nut may start rusted, so the jack test sets IsRusted to false explicitly before relying on the wrench. The room car is always present, so the other suites have to stop assuming they own the only car. The chores setup no longer instantiates "Hands/Car" and finds the room car by path. The save/load check narrows its Single assertions to the loaded job car and its parts. The cars debug window picks the "Hatchback" header instead of the first button. The body tests move to the room's body and tools. The wrench, hover-info and drugs tests find the room wrench instead of spawning one. Whether "look" resolves a short name like "Wrench" as well as a full path probably needs a check in the command itself.

I'm also adding three tests for job cars. First, spawn and accept job_mirror, teleport next to it, take the Mirror slot's part out and carry it back. Second, spawn and accept job_battery, add money, and buy a battery through IShopManager.Buy. The ItemBought event captures the spawned object, which is then carried into the Battery slot. Third, spawn and accept job_tires and confirm its Wheel slot is blocked. Then mount the room's CarJack into that car's JackSlot, use it for 70 frames, and confirm the slot is unblocked.

Together the tests should pin down several things. Room objects exist at the paths the tests name. The hood round-trips through unbolt, carry out, carry in and re-bolt, with OnMounted firing once. Dependencies and slot matching hold under real carrying. Job-car and shop-bought parts fit their slots. The room jack works on a job car, not just on the room's own car.